In MouseSmoother2's mouse-acceleration block, the locals holding the smoothed mouse deltas are named as if they were absolute values, but they keep their sign. The names should reflect what the variables actually hold, so readers don't assume an abs() happened.

In the MouseAcceleration branch, the code copies smoothMouse.x and smoothMouse.y into locals called dAbsX and dAbsY. Nothing takes the absolute value. The comment above them even says the sign does not matter because both are squared before Mathf.Sqrt. The "Abs" in the names suggests a step that never runs, and someone could later "fix" it by adding a redundant Mathf.Abs or read the magnitude wrongly. I'm renaming them to dX and dY. I'm not adding an Abs call, because squaring already removes the sign.

This is a pure rename inside one block, so behavior stays identical. acc is still the Euclidean length of smoothMouse, and it is zeroed when it is at or below MouseAccelerationThreshold. The comment's example still holds: (0.06, 0.08) gives 0.1, which is not above the threshold, so acc stays 0. Nothing outside the block uses these locals, so no other code needs to change. Any existing test around that threshold boundary should pass unchanged.